The data entity classes disagree about which database they belong to. TagParametersView says SETT, while the others variously say Lib, LIBRARY, LIBDBF, SIP2, SHDB, ACTIVE or POLICY_MGT, although they all live in the one library database. Every entity should report the same database so that database-based routing and schema metadata stay consistent.

The TagParametersView entity states its database in three places. The constructor sets DatabaseValue to TalratixDatabase.SETT, and both table-building methods pass TalratixDatabase.SETT.ToString() as the database argument to the Table constructor, next to the display name "TagParametersView" and the view name "TAGPARAMETERSVIEW". A comment there already says these values match what the constructor sets. So the fix has to change all three together. If I updated only the constructor, the Table metadata would name a different database from DatabaseValue.

I'm moving this entity to TalratixDatabase.LIB, the same member the other entities are being moved to. I'll leave IsView, CodeColumns and the false flag as they are. The entities need to be edited one by one, because each one hard-codes its own database value. The old enum members (SETT, Lib, LIBRARY and the rest) probably still need a look to see whether anything else refers to them. A test should check that DatabaseValue and the database of the Table returned by both methods equal LIB.ToString().